The joystick-hand positioning code in TitleScreenView uses a one-letter local, `b`, for the button the hand points at. This makes it hard to read, and it differs from the similar menus and popups. The variable should have a descriptive name that matches the other views. Behaviour must not change.

In TitleScreenView, the hand-positioning method turns the joyHand on. It then checks that GameManager.buttonIndex is at least zero and below the count of GameManager.boxButtonList. If so, it takes that Transform into a local called `b` and sets the hand's position to the transform's position plus a zero Vector3. The name says nothing about what the transform is. The same pattern sits in InfoPopUp, StoryTellingPopup, Upgrades1View and ShopController under other throwaway names (`t1`, `b`, `tmpTransform`). I'm naming it `selectedButton` in all of them so a reader sees one idiom.

This is a pure rename. The bounds check, the zero offset and the joyHand activation all stay as they are. I'm also leaving the redundant zero offset alone so the change stays mechanical. The local is scoped inside the if block, so nothing else refers to it. The only thing to check is that the project compiles. Behaviour tests don't need to change.